The tests that drive our windows each keep their own copy of the code that clicks through modal windows on a timer. The forms tests and the dialog tests have drifted apart. One copy watches only message and input boxes, ends leftover boxes with Abort and never checks that every planned step ran. Both copies miss an exception thrown inside a window's event handler. Both also clash over what "Click" means. New rule tests need the same driving code. I want one shared, stricter way to drive modal windows that every test class uses, so a broken handler or a skipped step fails the test.

Today FormsTests has its own WhileShown. It snapshots Application.OpenForms, starts a 100 ms timer, and on each tick takes the newest form that was not open before. It hands that form to the next step through BeginInvoke, so the tick returns first and a step can open another modal window. When the steps run out, or one throws, it closes what is left, keeps the first error, and then asserts there was no error and that every step ran. DialogsTests has a near twin. That one only looks for frmMsgBox or frmInputBox, sets DialogResult.Abort on leftovers, overwrites the error with the latest one instead of keeping the first, and never checks the step count. Each class also has its own Get and Click. In FormsTests, Click calls the window's private Button_Click with a PictureBox. In DialogsTests, Click presses a real Button by its caption. The rule tests I am about to add need both kinds of clicking.

So I am moving all of this into one static class, Modal, that test files pull in with using static. It has Run<T>(Func<T>, steps), which returns the shown window's result as the dialog tests need, and a void Run(Action, steps) for the forms tests. Get and Click keep their FormsTests meaning. A general Call helper invokes a private handler, and Click is built on it. The caption-based click becomes Press so the two no longer collide, and Enter fills the single TextBox and then presses OK. FormsTests then drops its reflection field, its helpers and the System.Reflection import, and its call sites only change WhileShown to Run. DialogsTests calls Modal.Run, Modal.Press and Modal.Enter directly.

I am not just copying one version over the other, because each has a real gap. Matching only on message and input boxes would stop the forms tests from reaching frmReportSet or frmBalanceSet. Aborting leftovers only works for forms that react to DialogResult, while Close works on any window. The bigger gap is that an exception in an event handler running inside the modal loop is raised on Application.ThreadException, not out of ShowDialog. Neither copy sees it, so a broken handler could pass quietly or leave a dialog waiting. Run subscribes to ThreadException for the length of the call, keeps the first such error, and unsubscribes in a finally.

I also filter the newest form on Visible. A window that is open but hidden, probably one that hides while another takes over, should not be handed a step meant for the window actually in front. The timer uses System.Windows.Forms.Timer by its full name because System.Threading is now imported for the exception handler delegate, and that namespace has its own Timer.

There are edge cases to check. The dialog tests now assert the step count. The one-button test passes a single Close step, and the invalid-input test passes three steps across the nested error box, so each must really consume every step. The frmReport call in FormsTests constructs the window without showing it and passes no steps, so the count check of zero holds. Because the asserts sit after the timer is disposed, the timer is stopped before any of them can fail.

The existing tests should keep passing unchanged in intent. The new RulesTests should then exercise the shared helper on real windows. That covers frmReport shown modally, and a delete confirmation answered with Да or Не. There, a stuck step or a handler exception must now turn into a failed assertion and not a hung run.